The SOAP client proxy in the Konkurs namespace is hard to read because its locals and parameters have meaningless names. The event-raising helpers take `value0` and `value1`, and most of the service methods hold the outgoing argument array and the returned result array in a variable called `a`. That means the same name carries different meanings from one method to the next. I want these names to describe their roles: sender and event args, request parameters, response results, invoke completion args. The service contract, the method signatures and the behavior must stay exactly the same.

The proxy wraps two service operations, Init and Query, each with a sync call, a Begin/End pair, an Async variant and an operation-completed callback. On top of that there are two protected raise_ helpers marked with SpecialName that invoke the stored event handler delegates. All of these work correctly. The trouble is naming. In raise_InitCompleted and raise_QueryCompleted the arguments are `value0` and `value1`. In Init, BeginInit, EndInit, InitAsync and their Query counterparts, the single local `a` sometimes holds the request array passed to Invoke, BeginInvoke or InvokeAsync, and sometimes holds the array returned by Invoke or EndInvoke. In the two On...OperationCompleted methods, `a` is the cast InvokeCompletedEventArgs.

The reason to act is that the file is already inconsistent with itself. Init declares both `a` and `parameters`, but it builds the request in `parameters` and puts the response in `a`. Query does the opposite: the request goes in `a` and the response in `results`. So a reader cannot use the name to tell which array is which, and that matters because the code indexes into the response to fill the ref outputs `n`, `m` and `dist`.

The convention follows the pattern the code already half uses. Any array handed to Invoke, BeginInvoke or InvokeAsync becomes `parameters`. Any array received from Invoke or EndInvoke becomes `results`. The completion args local becomes `invokeArgs`, and the raise_ helpers take `sender` and `e`, the usual event-handler shape. I could reuse the locals that Init and Query already declare, but then one method would still differ from the rest in naming, so I apply the same scheme everywhere. I also leave the redundant `= null` initializations and the extra parentheses alone. Tidying those would widen the change without helping the naming goal, and I want each method to be easy to compare against its earlier form.

The main thing to watch is that no index or cast changes. In Init and EndInit, `results[1]` goes to `n`, `results[2]` goes to `m`, and `results[0]` is the return value. In Query and EndQuery, `results[1]` goes to `dist` and `results[0]` is returned. The request arrays keep their sizes: one element for Init, which is `test`, and two for Query, which are `test` and `A`. In Init the stray `a = null;` assignment becomes `results = null;`, which is harmless. Renaming the raise_ arguments does not affect the callers shown, because they pass them by position. Public method signatures keep their parameter names: `test`, `n`, `m`, `A`, `dist`, `callback`, `asyncState`, `userState`. So the reflection-based SOAP mapping is unaffected. The SoapDocumentMethod attributes also stay as they are.

No other files should need changes, since nothing outside can see locals. Whether anything calls the protected raise_ methods with named arguments probably still needs a quick search, but such a caller is unlikely.

For testing, this is a pure rename, so the important thing is that behavior stays fixed. I would want a test with a stubbed transport that returns known arrays for Init and Query. It should check that the ref outputs and return values land in the right slots, and that the Async paths raise InitCompleted and QueryCompleted with this object as the sender and with the results, error, cancelled flag and user state carried through unchanged.